A system configuration built from scratch collects each board's words in plain order from analog 1. Its dispatch_list_index is only a channel's place among its board's collected channels, so the trigger code has to shift by a guessed offset to find the channel's entry. New files should be collected the way PolyEdit deals them. dispatch_list_index should then name the trigger entry PolyEdit maps to the channel. That way triggers read back on the right channel.

Today the SCF_File constructor walks word 0 upward, one word from each board, and SetIndexes numbers each board's collected channels 0, 1, 2 and so on. Fault_Program makes up the difference with a rotation of 3, or 2 when its second entry is digital. That rule lives apart from the channel data, and it decides from the trigger list rather than from the scan order PolyEdit uses. I'm moving the rule into SetIndexes, where it follows ScreenLineToTriggerLine on the scan order turned to start after the word 19 channel. Fault_Program then indexes entries directly. The constructor starts each board at its third analog and puts its first two analogs last. With analog 2 at scan position 1, that gives the +2 case, so the list runs from analog 1 to the counter at end of scan.

The tests have to follow this. In the 38-channel, two-board case, channel 17 (id 0x21) is now collected on line 17, second of the pair, so its collection_order_index is 36, not 2. Board 1's list should open with 0x23 and close with 0x22. Every member's dispatch_list_index should equal its word minus one, (channel_id & 31) - 1, which pins the mapping for analogs, groups and counter alike. The CCF round-trip test assumed channel 1 is collected first. It should take the first collected signal by collection order index instead.